When a level is set up before the team controller has had a frame in it, the truck is populated first, and only afterward does the controller notice the new level and reset its per-level state. That reset wipes whatever the truck population recorded, so team-owned items placed in the truck can be lost or misattributed. Level entry should be tracked before the truck is filled, so a level can be loaded and checked without waiting an extra frame.

Right now Update does all level tracking. It calls InLevel to get the current key, leaves the tracked level if the scene is no longer a level or a different key replaced it, enters the new one through EnterLevel, and then runs LevelFrame or ShopFrame. Because that happens only in Update, PunManager.TruckPopulateItemVolumes can run in a freshly loaded level before the controller's first frame there. Whatever that setup notes against the level is cleared moments later when EnterLevel resets state. The test that loads a level and then waits one frame hides the ordering problem.

I plan to move the leave/enter logic into its own method that Update calls before the frame dispatch. A Harmony prefix on TruckPopulateItemVolumes will also call it through Instance, so the level is entered before population. Once entered, a later Update sees levelKey equal to key and does not re-enter or reset. I prefer this to delaying or repeating population, because it keeps a single path for entering a level. The prefix must respect TeamGate.Disabled the same way Update does, and it must tolerate Instance being null. With this in place, the shop ownership test can drop its Frames(1) wait after LoadLevel, and it should still confirm purchased items end up in the truck with the right team.